This class no longer matches the abstract base it overrides. Its getDiagElementPattern still takes the replace-delegate parameter as required. Its getCSVDataElementPattern still types the element-type parameter against the old FaultEntryAbstractBase.EFaultEntryElementType. The base now expects an optional delegate and the fault-entry element type enum in the GarroVik.Communication.CBCommunicationDataElement namespace. Because the signatures differ, the Overrides no longer match and the project does not compile. Both overrides need to line up with the base again so the build works and callers that omit the delegate keep working.

At present this class declares getDiagElementPattern with dFullReplaceDelegate as a mandatory ByRef parameter. It also declares getCSVDataElementPattern with oFEET typed as FaultEntryAbstractBase.EFaultEntryElementType. A sibling class with the same two overrides is being updated the same way. In that class the delegate becomes Optional ByRef with a default of Nothing, and oFEET becomes Global.GarroVik.Communication.CBCommunicationDataElement.clsFaultEntryAbstractBase.enFaultEntryElementType. So the base class has probably moved to those signatures, and VB.NET rejects an Overrides whose optional-ness or parameter types differ from the base. The fix is to copy the base signatures exactly, including the Optional modifier and the default value, and to use the fully qualified Global path for the enum.

I'm using the Global-qualified name rather than a shorter relative one for two reasons. It matches what the sibling override uses, and it avoids any chance that the name resolves to the wrong enum from inside this namespace. The method bodies don't change. The Optional delegate default of Nothing is only a signature concern, but inside the body dFullReplaceDelegate may now stay Nothing when a caller omits it. Any code in the body that reads it before assigning it still needs a look. The CSV body branches on oFEET by element-type members such as BASE_ELEMENT and FAULT_ENTRY_DETAIL. I should check that the new enum has those same member names, or the body will still fail to compile.

Other subclasses of the same base probably need the same edits, and call sites that qualify the old enum type will need updating. A good check is a full build. A small test could call getDiagElementPattern without the delegate and call getCSVDataElementPattern with each relevant enum value, confirming the CSV-support and defined-entry flags and the returned tuple behave as before.